When smoothing is on and a block is passed with continuesData false, the smoother still uses the previous block's samples as history for its first outputs. Only the filter stage discards old history for a non-continuous block. A non-continuous block should always start fresh. Smoothing and filtering should follow one rule: history is dropped for a break in the data or for a block of a different shape.

Right now each stage decides on its own whether lastData can be used. The SmoothActiv branch clears it only when continuesData is true and the shape differs in channel count or sample count. So a non-continuous block of the same shape keeps the old history, and the loop reads lastData[ch, count + j - k] from data the caller has said is unrelated. The FilterActiv branch has the full rule: it clears on !continuesData and also on a shape mismatch. Smoothing runs before filtering, so the filter's check comes too late to protect it. Adding the missing !continuesData condition to the smoothing branch would still leave two copies of the same rule that can drift apart again.

I'll move one check to the top of the method, right after channelCount and count are read and before either stage runs. It clears lastData when continuesData is false, or when lastData exists and its dimensions differ from the new block. Both per-stage checks then go away, and the comment inside the smoothing loop should say the shape check now happens at the start. A null lastData still means zero history, as before. Tests should check three things. A same-shape block with continuesData false gives the same smoothed output as a fresh instance. A continuous block of the same shape still uses history. A block of a different shape neither throws nor reads old data.